The margin converter's Convert method stores its boolean input in a local named `val`, which says nothing about what the flag means. Readers have to trace the return statement to learn that it means "in fitting". The name should carry that meaning so the method reads at a glance. Behaviour must not change.

Convert takes either a bool or a bool?. A null nullable arrives as a null reference, which matches neither type test, so it falls to OutsideFittingMargin. Otherwise the value goes into a local, and the method returns InFittingMargin when it is true and OutsideFittingMargin when it is false. Any other input type leaves the local at its default false, so it falls to OutsideFittingMargin. The only trouble is the local's name, `val`. I'll call it `isInFitting`, since that matches the two margin properties it chooses between. I considered restructuring the branches, for example with pattern matching, but this is a naming cleanup and I want the logic untouched. The same generic-name cleanup (`val`, `obj`, `list`, `num`) is going on across the related views.

The local is private to the method, so nothing outside needs updating, and ConvertBack is unaffected. Existing tests, if any, should keep passing as they are. A test worth pinning down checks that true gives InFittingMargin, false gives OutsideFittingMargin, a null bool? gives OutsideFittingMargin, and a non-bool value gives OutsideFittingMargin.